Several client test classes each carry their own copy of the same startup sequence. It sets up the engine loop on a device folder, builds the client scene with the config's meta-server port swapped for the test server's port, and steps until the start menu shows. They also each repeat the small helpers for running a device command and dumping the screen. The copies drift and make new tests tedious to write. One shared way to boot the client to the main menu and drive it is wanted.

Today each test class calls EngineLoop.Setup with the resources path and a folder, loads MetaServerSettings, and builds the scene from the loaded config with `:{DefaultPort}/` replaced by `:{port}/`. Each then waits on a private Screen() that runs "dump" until the output starts with "StartMenuScreenView". Most also define a private Do that runs a command and steps 5 frames. In this test the boot is inline, and the "click nextSkinButton" and "click playButton" loop repeats Do by hand. The copies differ only in the device folder and the port. Two callers write PlayerPrefs.json into their folders first, and that stays the caller's job before booting.

I'll put a static ClientWorld in the Tests namespace with Boot(device, port) returning the SceneContext, plus Do and Screen. Callers import it with `using static` next to EngineSteps, so existing Screen() and Do calls still resolve. A base class would not fit, because these fixtures already differ in setup and disposal. The port rewrite goes through TestMetaServer.PointedAt, which I still need to check keeps the same replacement. In this test, the two commands become two Do calls and the private Screen goes away. Passing tests are the proof: every suite should still reach the start menu and behave as before.